The asset reader and global helpers have numbered, meaningless names like __19, __22 and __113. That makes the script loader and interpreter hard to read and easy to get wrong. The calls should use descriptive names that say what each read or conversion does. The binary format and runtime behaviour must stay exactly the same.

In Script.__67 the loader reads the instruction count with asset.__19. For each instruction it reads two 16-bit fields with __19, the command byte with __18, and two length-prefixed UTF-8 strings with __22. It then reads the argument count with __18 and reads that many strings. The interpreter converts _718 with G.__113. Nothing in these names tells the reader which is a byte, a short or a string. The comment about _720 is doing work the names should do. The Asset methods are being renamed to ReadByte, ReadSmallInt, ReadInt, ReadString, ReadScript, Seek, ReadBytes and so on. G's helpers and fields get m_ and verb names, including ToInt.

I am only renaming, not adding wrappers or aliases. Keeping the old names beside the new ones would leave two spellings of every read. Every call site has to switch in the same change, or the build breaks. That covers this Script file, Game's B/S/I/Q/Str/Sc/F helpers, and probably other readers I still need to look for. ReadByte on Asset returns an int, unlike BinaryReader's, and that is fine here because the casts stay the same. A test should load a known game.dat and check that the instruction fields and argument strings are unchanged.